The report row builders still call ReportUtils.ConvertStoredValue to turn stored wizard parameter values into cell text. That conversion is meant to live with the wizard data types rather than in the report helper class. Every call site should use the data-side converter, so that stored-value formatting has one home the reports share. Report output must not change: the same "value/additional" combined cells, the same skipped cells when both parts are empty, and the same numbering column.

In this IEC_HD_60364_6 report, the method that fills a column from a wizard parameter calls ReportUtils.ConvertStoredValue three times when an additional property is involved. It checks whether the converted value is empty, then checks again whether it is non-empty, then writes it followed by "/" and the additional value, where an empty additional value becomes "--". When there is no additional property it calls it once more for a plain assignment. The numbering method also converts row.Table.Rows.Count through it for column 161.

The conversion is moving to DataConverter in the WData namespace. Other call sites get the same treatment. The RalteRel row writer switches to it. The VDE scope writer uses the qualified name WData.DataConverter.ConvertStoredValue. Here I change only the class name at each call and keep the arguments and the surrounding logic as they are. The non-short-circuit & and the repeated conversions are tempting to clean up, but that would widen a rename into a behaviour change, so I leave them. I need to confirm that DataConverter resolves in this namespace without a new using, and that its ConvertStoredValue returns the same kind of object, since the code calls ToString on it and concatenates it.

A test should pin down the cases that exist today. When both parts are empty, no cell is written. When only the additional part is empty, the cell reads "value/--". When only the main value is empty, the else branch takes over. The numbering column should still receive the table's row count.